The level scene we build from code has no way to keep bridge designs. During play, the HUD offers only the build and drive controls and an exit. A player cannot save the current bridge under a name of their choice. They also cannot browse the bridges already stored for the level, load one back, rename it or delete it. Players need these screens to experiment with designs without losing earlier ones. The stored names and deletions must survive leaving and reloading the game.

Today the level is built in code. A GameRoot object carries the layer manager, the state machine, the level and bridge controllers and the automatic saver. The HUD has build and drive controls and an exit button, and there is a level finish window. The `Screen` helper always binds its `LayerVisibility` to the "Screens" layer. The layer manager already knows "Screens", "Hud", "Windows" and an unnamed layer. So the layers needed for a browser screen and a save window already exist, but nothing puts the browser or the save window on them. The savegame components also exist: the save, rename and delete dialogs, the grid, the item bindings and the loader. They are simply never assembled in this scene.

The save dialog should sit on top of the HUD, not replace it. I want it on the "Windows" layer, with its after-save and after-cancel states set to empty so the window simply closes. That means `Screen` needs a layer parameter. I am making it an optional argument defaulting to "Screens" so every existing caller keeps its behaviour. I considered writing a separate window helper instead. That would duplicate the visibility-plus-Content structure that `Screen` already expresses.

The browser is a full screen on "Screens". It uses `BridgeSavegameBrowser`, with both its back state and its load state pointing to "Hud". It also needs the level bindings and `HasBridgeSavegamesBinding` so the grid knows whether anything exists to show. Each grid item is a prefab. It has a name text, a selected indicator and a load button, plus nested rename and delete dialogs. Those dialogs use the "Screens" layer and return to "ConstructionBrowser" afterwards, so the list refreshes in place. The root of each item needs `SavegameRootBinding`, `SavegameToBridgeSavegameBinding` and a select button. Loading also needs `SelectedLevelBinding` and `BridgeSavegameLoader` on GameRoot. Without them the load button probably has nothing to resolve against.

The save dialog and the rename dialog both need a name input. In the authored scenes, the `InputField`'s value-change event calls `NameInputField.OnValueChange` through a persistent listener. I am wiring it the same way in a shared `NameField` helper rather than setting names directly. That keeps typed text flowing through the real component path. The HUD gets two buttons that set a layer state: "Constructions" opens the browser on "Screens", and "Save" opens the window on "Windows". A small `LayerButton` helper keeps those two buttons to one line each.

Several edge cases matter. Deleting the last savegame should hide the grid entirely, because `HasSavegamesVisibility` on the "Savegames" container should remove it. Renaming must persist to disk, not just update the UI. Loading must replace the current bridge with the stored one and return to "Hud". I still need to check that the grid item naming gives "Savegame 01" for the first entry. I also need to check that the rename dialog's state name matches the browser screen's name exactly.

The test should cover the whole path:
- Start a level, set a steel bridge, save it as "Arch", then switch the bridge to wood.
- Open the browser, check the item's name, select it and see the indicator, then load it. The layer should be back on "Hud" and the bridge should be steel.
- Rename the item to "Tower", restart from the saved state, and confirm the level's single savegame is called "Tower".
- Reload the level, delete the item, and assert the level's savegame list is empty and the grid object is gone.